The test-server list dialog still loads its rows from the `testserverlist_info` table through the old `Net_DB.SUB` connection, but the project is moving its manager-level queries onto one consolidated manager database. The dialog should read the same server list from that consolidated connection, so it works after the switch.

Both constructors of this dialog run the same query for no, serverAdress, port, id, pw, updateFolder and comment from `testserverlist_info`. They pass it to `Net_Procedur.executeTable` with `Net_DB.SUB`, then hand the table to `setTestserverlist`, with index 0 or the caller's index. Elsewhere the same consolidation is under way. The password check, the license calls, the user-name lookup and the update-contents lookup all move from `DB_Global`, `MainDB` and `AIS` to `Net_DB.Net_DB_Manager`. Company-scoped data such as the opening balance goes to `Net_DB_Company`. The test-server list is shared management data, not per-company data, so the manager connection is the right target.

I only change the connection argument in both constructors and leave the query and `setTestserverlist` alone. The existing comments about duplicate rows being appended and the index needing to fall within the row count still apply, and this change does not touch them. A test should confirm both constructors return the same rows they did before. It should also cover an index at the row-count boundary.